Reading duals or levels for a sub-range of a sliced constraint, for example `c.Slice(1, 3).Dual(1, 2)`, returns values from the wrong positions of the underlying constraint. Both one-dimensional and multi-dimensional slices are affected. Sub-range reads on a slice should return exactly the entries they select, matching what indexing the original constraint gives. Otherwise callers get silently wrong solution values.

When a sub-range read on a slice starts partway in, the Dual_values and Level_values paths turn the slice-local linear `start` into a position `start2` in `Origin`. The loop runs only up to `Shape_p.Nd - 1`, so it skips the last dimension. For a one-dimensional slice it never runs, and `start2` stays at `First` whatever the start is. It also scales each coordinate by `this.Shape_p.Stride(i)`, which is probably the slice's own stride rather than the origin's. So even the dimensions it does visit can land in the wrong place.

I'll loop over all `Nd` dimensions and scale by `Strides[i]`, the same strides already passed on to `Origin.Dual_values`/`Level_values`, so the offset and the later walk agree. Fixing only the bound would still use the slice's stride. Both the dual and level paths need the same fix. Tests should use nonzero offsets: on the 1-D slice, `Dual(1, 2)` must match `c.Index(2).Dual()`. On the 2-D slice, a range starting at `[1, 0]` must give the origin's `[1, 0]` entry.